SplitBoard deletes the picked geometry even when it produces nothing: if the picked lines do not form a closed outline, or every piece falls under the area or width minimum, the user loses the original. In those cases the picked entities should stay in the drawing untouched.

Today the SplitBoard tests expect an open chain of three lines to leave the database empty, so the command erases its input before it knows it has produced anything. That same erase probably happens when both pieces of a closed outline fall under the minimums. The user ends up with neither pieces nor the board, which is data loss rather than a filter. The fix is to erase the picked outline only when at least one piece is actually added. I prefer that to re-adding the originals afterwards, because recreating them could change their handles or properties.

The tests should pin down both empty cases. For the open chain, the three lines must remain and the database must hold exactly three entities. For a minimum area of 8000 with width 0, the single remaining outline must be the original with area 10000. The existing threshold rows, where at least one piece survives, keep their expected areas.